The colour-range helper class and the colour scheme container it calls still carry the old "kato" prefix. Sibling classes such as the DEM point, surface manager and surface utilities now use the "jalvotec" prefix. The colour-range class should use the same naming, and its lookup of colour schemes should keep resolving, so the project builds and the names stay consistent.

At present katoCalculateColourRanges stores the range parameters in its constructor: maxZ, byIncrement, byValueIncrement and nBands. It also fetches the colour scheme by name through katoColourSchemeContainer.getColourScheme. The container class is being renamed to jalvotecColourSchemeContainer, and katoColourScheme's own loop over colourSchemes is being repointed at it. Once that happens, the old qualified call here no longer resolves. So I rename this class to jalvotecCalculateColourRanges and qualify the lookup with the new container name. The katoColourScheme type and the Imports of modelViewerSuite.katoColourScheme keep their names, so those references stay as they are.

Renaming a public class means every caller that constructs or declares katoCalculateColourRanges needs updating. Those callers probably include the combo-driven colour UI, and they still need a look. If any of these types are serialized by name, that also needs checking. A build is the main test. Beyond that, a check should confirm that constructing the class with a known scheme name still returns the scheme held in the shared container.